Some local names in the kit-button strip code say the wrong thing. The "FM Kit Creator" label is held in a variable called `icon`, but it is a text title, not an icon. The element that `Backdrop()` builds and returns is called `def`, which says nothing about what it is. Readers of this UI code get misled or have to work the meaning out. The names should describe what the elements are, and behaviour and appearance should stay exactly the same. The same kind of naming cleanup is happening in other parts of the plugin.

In the strip-building method, a Label reading "FM Kit Creator" has its class list cleared, gets the shared `_textClasses` applied, is given a bottom margin of 6, and is added to the strip. The variable holding it is `icon`, which suggests an image. It is really the strip's title, so I'll rename it to `title`. `Backdrop()` creates a VisualElement with `PrimaryButtonClass`, sets picking to ignore, fills it, and zeroes its padding and margin through inline style so the class spacing is overridden. It also hides overflow, tries to add a "sigradient" child, and logs a warning if that throws. Its local is named `def`, which is unclear. Since the method is called Backdrop, `backdrop` is the natural name.

I'm only renaming locals. I'm not restructuring: splitting the padding/margin resets into a helper would be a separate change and would make this one harder to check at a glance. Both variables are method-local, so nothing outside the method refers to them. Every use inside each method has to change together: the style assignments, the `Add(gradient)` inside the try block, and the final `return`. Missing one would leave a compile error, not a silent bug, so the compiler catches any slip. The comment about style outranking the class's spacing still applies unchanged.

The same pass renames misleading names in other files. There, `UidA`/`UidB` become `IdOffset`/`IdCopyOffset`, `headerBytes` becomes `body`, and similar. Those are handled alongside but are independent of this file. There is no behaviour to test here. A build plus a quick look that the strip still shows its title and gradient backdrop with zero spacing is enough.